An SCM invoice saved with Active unticked cannot be found reliably afterwards. On the SCM invoice search (Pag_SearchSCMInvoice), unticking Active should find such an inactive invoice by its number. Ticking Active should leave it out. Invoices that are active must still be found as before when Active is ticked.

Users park freight invoices as inactive on purpose and need to pull them back up later. Without this, those invoices are effectively lost from the search. The behaviour should also be covered by an automated test, so the Active box keeps meaning what the screen suggests.

The module's tests already cover several invoice searches; the TPS one, for instance, is found only by the service number and annex of its lines. Nothing pins down how the Active box on Pag_SearchSCMInvoice treats an SCM invoice stored inactive. The header comment of the test class lists each covered behaviour, so the new case belongs there too. I still need to check how the search page builds its filter from chkActive. My guess is that the unticked state is read as "no filter" in one place and as "active only" in another, or that the invoice is never stored inactive in the first place.

Both ends matter, so the test creates the invoice through the real screen rather than inserting a row. It opens Pag_AddPurchaseInvoice with SCM=1, validates supplier, customer and destination locations, then applies number SCM-OFF11 with chkActive left empty. Before any search, it checks that Factura holds Activo = 0 and Tipo = 'S'. If that fails, the problem is on the add page, not the search. The test first deletes any leftover SCM-OFF11 so it can be rerun.

On the search side I'm choosing to assert only what the box promises. Unticked finds the inactive invoice, and ticked does not. I'm deliberately not asserting whether unticked also returns active ones. The user-facing meaning is about including inactive records, and I'd rather not lock in a stricter reading than the screen states. The ticked case must exclude SCM-OFF11 exactly. A check on the tag-bounded text ">SCM-OFF11<" avoids false hits from the search box echoing the typed number.

One edge case is how an unticked box arrives. A browser omits it, while the test posts an empty value. The page must treat empty the same as absent, both when saving and when searching. I'm also using an en-US client for the search and the default culture for the add page, with the date typed as dd/MM/yyyy and the picker value as yyyy-MM-dd. The add page already accepts that pairing elsewhere, so it probably holds here as well.

A regression guard finishes the test. It searches "SCM-110" with Active ticked and expects ">SCM-1101<" in the page, so a partial number still finds active seed invoices. That keeps a fix for the inactive case from narrowing the normal search. Other files in this change add unrelated tests to neighbouring classes, and this class only gains the one case.